The entity's Status is a plain auto-property. It never reaches the underlying EmpStatus column data the way other fields do, so the value read from or written to the record can drift from the stored status. Status should read and write the EmpStatus column directly so the code and the data stay consistent.

Right now Status is an ordinary auto-property. The real data sits under the EmpStatus field name, so the value lives in a separate backing field and never goes through the entity's property bag. Sibling entities have the same mismatch: ReviewCode against Code, PayGrade against PayLevel, Cc1 to Cc5 against Dept1 to Dept5, Ecode against EarnCode, and others. I'm fixing them all together so they follow one pattern. Status becomes a wrapper: the getter calls GetPropertySafe(DBFieldName.EmpStatus.ToString()) and the setter calls SetProperty with the same key. Because it is now computed, I mark it [NotMapped], which means adding the System.ComponentModel.DataAnnotations.Schema using. That keeps the mapper from treating Status as its own column. I'm not renaming the property, because callers probably still use Status.

Co and StatusType stay as they are. I still need to check that DBFieldName has an EmpStatus member. I also need to check how GetPropertySafe behaves when the key was never set, which is probably an empty or null result instead of an exception. A test should show that setting Status stores the value under EmpStatus, that loading EmpStatus makes it readable through Status, and that a fresh entity returns the safe default.